In the camera stream readers, a local integer named `readed` holds different things in different files: the byte count of one read, the amount of data buffered so far, or the offset already processed. The name is ungrammatical and hides its meaning. Each should get a name that says what it holds, so the buffer logic is easier to review. Behaviour must not change.

In this file `readed` holds the return value of `responseStream.Read(dataBuffer, bufEnd, maxReadSize)`. The loop checks it for zero to detect the end of the stream and adds it to `bufEnd`. So it is the count from a single read, and `bytesRead` is the plain name for that. I could reuse one name everywhere, but the same misspelled word means different things in the related readers. In one it is the running fill level of `data` and sits next to a separate `read` for the single-read count, so it becomes `buffered` there. In another it is the start offset of unprocessed bytes, compared against `i` and `ind_boundary`, so it becomes `consumed`. A single shared name would blur those differences.

This is a pure rename. Every use has to change, including the `Read` call, the zero check and the `bufEnd` increment. No comparison or arithmetic should change. The existing stream-parsing tests, or a quick manual run against a camera, should behave exactly as before.